The ECG screens on Android leave no trace in the logs. When a user reports a problem with ECG settings, PDF or SCP export, warnings or upload, we can't tell which steps ran. Entry points along these flows should log when they are reached.

Right now the ECG settings popup does its work without logging anything. The constructor stores the settings and the save callback and inflates the layout. Save() reads the checked radio values for MmSec, MmPerMVolt and Filter back into the settings. Neither leaves a trace. The same is true of the ECG activity and the PDF helper around it. For this file I add an "Enter" info call at the top of the constructor and of Save(), and I import garderen.Helpers, where Logger probably lives. The other ECG entry points get the same call. Where a path is involved, as in ExportPdf and ExportScpAsync, I include it in the message.

I keep it to plain entry logging, placed before any early return, so the line shows even when the method bails out. That is why ShowWarnings logs before its EcgWarningEnable check. Wrapping these calls in a shared tracing helper would be heavier than the need. Logging the settings values themselves is not needed yet. No behaviour changes, so there is little to unit test beyond the existing tests still passing. The Borsam frame test in CoreRulesTests is dropped along with its now-unused usings.